In the handlers that open the PCROP2 and Option dialogs, the local variable holding the result of the open-forms lookup is named MyMainForm. That name wrongly suggests the app's main window and misleads readers. The local should describe what it actually holds, with no change in behaviour.

Right now, the PCROP2 and Option dialog handlers each check that a target MCU is selected. Then each looks up its dialog by name in Application.OpenForms ("Form_PCROP2" or "Form_Option") and stores the result in a local called MyMainForm. When that is null, it creates a new instance, assigns it to the field (pcropform2 or optionform) and calls GetForm(this). The lookup never returns the main form, only the dialog if it is already open, so the name is wrong. Renaming it to openForm describes it accurately. The local name is unchanged in the untouched branches that still need a look, and they must keep compiling.

This fits the wider cleanup of vague names like temStrLength, TemStr and j. I keep the scope to these locals and leave the lookup logic alone, so the null check, instance creation and GetForm call behave exactly as before. The rename is purely cosmetic. The only thing to confirm is that opening each dialog twice still creates just one instance.